The helper in the snow gameplay code that returns a box collider's world-space corners is misspelled as "GetConers", and its local array is spelled "conres". The names should read correctly so the code is easier to search and understand. Behaviour must not change.

GetConers casts the collider to a BoxCollider, builds four corner points around its center, and converts them to world space with TransformPoint. It returns them as an array named conres, in the order wa, wb, wd, we. FindRelatedIndexs calls it to work out which snow vertices lie near the car. The misspellings are only cosmetic, but they make the method hard to find by searching for "corner". I'll rename the method to GetCorners and the local to corners, and leave the logic and the order of the points exactly as they are.

The method has no access modifier, so in C# it is private to this class, and the call in FindRelatedIndexs is probably the only one. I still need to search the project for any other reference by name, including string-based lookups, before I call it done. No test can tell the names apart at runtime. What matters is that the project still compiles and that GetCorners returns the same four world points in the same order as before.